The work order list query builds its status filter by writing the selected status values straight into the SQL text. Every other filter value (product, date range, weight unit) is already passed as a parameter. The grams-vs-kilograms display factor is also defined twice: once for the work order list and once for the batch report. The two copies must stay identical by hand. I want the status filter to go through parameters like the other values. I also want both screens to share one definition of the weight unit factor, so their weights can never disagree. Results should stay exactly as they are.

Today `GetWorkOrder` starts from a default `where` of unfinished orders (`[OrderState]<>3`). On a real query it uses product, date and status. Product and dates are bound through `db.CreateParameter`. Statuses are handled differently: when `States` is non-empty, each string goes through `int.Parse(s).ToString()` and the results are joined into an `in (...)` list pasted into the SQL. The parsing keeps the values numeric, but this is still the one place in the method where data becomes SQL text. The `@Unit` factor comes from a private `WeightUnit` property. Its expression matches `B_BatchReport.Unit` exactly: 1 when `FunctionType == 3` and `MachineType == 99`, otherwise 1000.

To bind statuses, I need to know how many parameters there are, and that depends on `States.Count`. The fixed argument list passed to `ExecuteDataTable` no longer fits. Instead I collect the five fixed parameters in a `List<DbParameter>` before building `where`. For each status at index i, I add a placeholder named `@State` plus i and bind it to `int.Parse(States[i])`. The placeholders go into the `in (...)` clause, and the list goes to the call as an array. I keep `int.Parse`, so a non-numeric status still throws as it does now. I don't add any silent skipping here.

For the unit, I delete `WeightUnit` and read `B_BatchReport.Unit` instead. Today that property is private, so in the batch report class I make it `internal` and add a doc comment explaining the factor. A shared property is better than a third copy or moving the expression somewhere new: the batch report already owns it, and both screens belong to the same Forms layer. If anything else in this class used `WeightUnit`, it would need to switch too; I should check the rest of the partial class. I also need `System.Data.Common` imported for `DbParameter`.

Some edge cases stay as they are. With `isDefaultLoad` true, or with `States` null or empty, no status clause is added, and the fixed parameters are bound but unused, just as before. A test should check that multiple statuses return the same rows as the old inline list, and that a single status works. It should also confirm the default load still excludes state 3, and that weights come out scaled by 1 under `FunctionType == 3` with `MachineType == 99` and by 1000 otherwise, matching the batch report.